The invoice-rendering transform's head and body helpers have single-letter names (c, d, v), so nobody can tell what each one writes without reading its body. Readers need names that say what they produce, to follow the rendering order and edit it safely. Output must stay identical.

The entry routine builds the HTML head. It opens title, calls c(runtime) for the title text, and closes title. It then calls d(runtime, node) for the rest of the head before head is closed, and opens body. Further down, a run of single-letter helpers renders the invoice sections. Among them, v(runtime, node) sits between q and r and writes the transaction terms. The comments already explain c and d in words, which shows the letters carry no meaning. I am renaming c to WriteTitle, d to WriteHeadStyles and v to WriteTransactionTerms, and updating the comments to use the new names.

I am deliberately not renaming every letter in one go, so the change stays easy to review. I am keeping the call order exactly as it is, because the head must be complete before it closes and the section order sets the layout. The method definitions and any other callers also need renaming. A snapshot test that renders a sample invoice should produce byte-identical HTML before and after.